When a saved cash payment that came with saved change is taken back and the order is paid again, the change is handled wrongly. The old change row stays on the order after its cash payment is deleted. If one of the new payments fails to save and the user submits again, the new change is posted a second time. The order's payments then no longer add up. What we want: deleting a payment also deletes its saved change, and the new change is saved exactly once, even when it takes more than one submit to get every payment through.

In PaymentBase, submitting sends only unsaved rows, those with Id == Guid.Empty, and leaves out every row of type PaymentTypes.Return, because change is worked out separately further down. Deleting a saved payment probably leaves a reversing row in Payments, and a saved change row reverses into a positive Return row. The filter drops that row along with ordinary change rows. So the old change is never deleted on the server, even though its parent cash payment is.

The second fault is in the change step itself. After it posts the change, a successful response is not recorded anywhere. The dialog stays open on any failure. On the next submit nothing in Payments shows that change was already saved, so the change is posted again.

I'll fix both inside the existing flow rather than adding a separate pass for orphaned change. The filter will let a Return row through when its value is positive. Those are reversals of saved change, and sending them deletes the row. Negative Return rows, which are change to be worked out, stay excluded as before. When the change post succeeds, I'll set orderPayment.Id from response.Content.Id and add it to Payments, so later submits see it as saved. The comment above the query warns that it is evaluated lazily over Payments and that rows must not be added inside the loop. The change step runs after that loop, so adding the saved change there should be fine, but I'll check that the query isn't enumerated again afterwards. I also need to check that the change calculation on a later submit nets the saved change row in, so it doesn't work out a fresh 20.

Edge cases: the saved change row is immutable and its delete button is disabled, so the user only deletes the cash, and the change reversal has to come along with it. A partial failure in the middle of a submit is the case that exposed the double post, so the test needs one.

The test sets up an order of 80 with a saved 100 in cash and a saved change of -20 whose parentId is the cash. The user deletes the cash, enters 50 and 50 in cash, and continues. The second POST to the payments endpoint returns 500, so the user continues again. The test asserts DELETEs for both changeId and cashId, and posted values of exactly 50, -20, 50. To inject the GET payload and the one failing POST without disturbing the existing Answer setup, I'll register a small DelegatingHandler on the "WebApiClient" named client. It answers the requests it chooses ahead of Answer and passes the rest through.